The royal society grid item casts the results of the generic `GetUIForm<T>` back to `RoyalSocietyDlg` and `MainRoyalTreeDlg`, even though the generic call already returns those types. These casts are noise and should go, matching the cleanup happening across the UI code, with no change in behaviour.

In `GridItem_Royalsociety`, the click handler looks up `RoyalSocietyDlg_2`, and `_OpenTreeDlg` looks up `MainRoyalTreeDlg_2`. Both use `UIFormManager.Instance.GetUIForm<T>` and wrap the result in an explicit cast to that same `T`. The sibling code assigns the generic calls' results straight to typed variables or members with no cast, for example `InstantiateUIForm3D<N3DBuildingNameDlg>` and `InstantiateUIForm3D<N3DLevelFlag>` in the building controller. So the generic methods probably return `T` already, and the casts are identity casts that only clutter the code. Dropping them changes nothing at runtime, because a cast to the same static type is a no-op.

I keep the explicit local types (`RoyalSocietyDlg dlg`, `MainRoyalTreeDlg dlg`) rather than switching to `var`, so readers still see the type. Null handling and the `dlg.Visible` check in `_OpenTreeDlg` stay as they are. The same redundant-cast removal is being applied in other files at the same time. No new test is needed beyond a clean compile and the existing behaviour of opening these two dialogs.